The Update History and Recent Updates windows each build the same layout by hand: a details list of update activities with a read-only box below it that shows the selected activity's error message. The two copies differ only in their columns and widths. Any fix or tweak to this layout has to be made twice, and the copies can drift apart. Both windows should share one implementation and keep their current look and behaviour.

Right now ViewUpdateHistoryForm's constructor creates a ListView in Details view with full-row selection, HideSelection off and fill docking. It adds the Update, Action, Status and Date columns at 200, 70, 80 and 110. It hooks SelectedIndexChanged so the selected item's Tag, cast to UpdateActivity, fills a multiline read-only TextBox docked at the bottom with height 60, and an empty selection clears it. Both controls go into mBodyPanel. RecentUpdatesForm does the same thing with three columns. The duplication is the only issue. Both forms derive from BaseForm, which already has an AddButton helper, so a protected helper on BaseForm that takes column names and widths, builds the list and the details box, and returns the ListView fits the existing pattern.

The details TextBox no longer needs to be a field. A local captured by the delegate is enough, so I can drop mDetailsTextBox from both forms. BaseForm will need the using for the namespace that holds UpdateActivity. The helper has to add the list before the details box, the same order as now, because docking depends on it. It takes parallel arrays, so the callers must pass matching lengths. A test should check that each form still has its columns and widths, and that selecting a row shows its ErrorMessage while clearing the selection empties the box.